When a document header is copied into the database record, the third and fourth extra remark fields come out wrong. ExtraRemark3 holds the second remark's text and ExtraRemark4 holds the third's. The fourth remark is lost. Each remark should land in its own matching field so saved documents keep what users typed.

The mapping block in SelreVik.ServiceInterface fills dbHeader from docHeader field by field. ExtraRemark1 and ExtraRemark2 are mapped correctly. ExtraRemark3, though, is assigned from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. So every saved header has remark 3 duplicating remark 2, remark 4 duplicating remark 3, and the user's fourth remark silently dropped. It looks like a copy-paste slip where the index on the right-hand side lagged one behind.

The fix is to map each target from the source of the same number. I'm not reworking the block into a loop or reflection. The neighbouring assignments are all explicit, and a one-to-one correction keeps it consistent. Other places in the project may copy headers the same way, such as an update path, so they probably deserve a look for the same slip. A test should save a header with four distinct remark values and assert each one is stored in its own field.